Saved server banner images misbehave. Reopening the same server's page loads a new texture every time, so memory grows, and the page does not reuse the texture it already has. Clearing saved images deletes nothing: the files stay on disk and the old banners keep showing in the server list. Reloading a file should reuse its texture, and clearing should really remove every server's saved image.

At present LoadTextureFromFile reads the bytes from persistentDataPath, with the name's "/" replaced by "_", and then always builds a new Texture2D(630, 70) before calling LoadImage. Each page visit therefore leaks a texture, and callers that assign loaded_texture get a different object every time. I'll keep one texture per filename in a dictionary. If the name is already there, I call LoadImage on the stored texture again. LoadImage replaces the dimensions anyway, so the starting size is harmless. RemoveTextureFiles calls File.Delete on Application.dataPath + "/Save/". That is a directory in a different root from where SaveTextureToFile writes, so it can never remove the saved images. Instead I'll loop over DataManager.instance.servername_list and delete each sanitized name under persistentDataPath. File.Delete does not throw when the file is missing, so servers without a saved image are fine.

The existence checks in ServerInfo and ListBookmarkTest look up the unsanitized name, so they also need to apply the "/"→"_" replacement. While I'm in ServerInfo, its static BackToPage subscription should be removed in OnDestroy. Tests should check two things: tapping MatchInfo twice gives the same texture object, and after removal the list falls back to the bundled banner.